The Excel export code in the property loader carries clutter that slows down readers. A removed sheet reference gets nulled right before it is reassigned. There is a single-use local for the sheet name, a `Worksheet` local that nothing reads, a cached cell count used only as a loop bound, and redundant parentheses around a cast. I want this writer code tidied so it reads directly. The exported workbook must stay exactly the same: same sheet name, sheet id, shared strings, rows and cells.

Right now the writer finds any existing sheet with the configured name, removes it from `Sheets`, and then sets `sheet = null`. Shortly after, that same variable is assigned a new `Sheet` built from `relationshipId`, `sheetId` and the name. So the null assignment has no effect. The name passes through a local `sheetName` that just copies `mPluginOptions.Worksheet`. `Worksheet worksheet = justInsertedSheetPart.Worksheet` is declared and, as far as I can tell, never read, so I'll confirm nothing later in the method uses it before dropping it. The row loop caches `rowData.Count` in `numberOfCellsInCurrentRow`, but nothing inside the loop changes `rowData`.

The plan is to inline each of these rather than restructure anything. I'll pass `mPluginOptions.Worksheet` straight into the `Sheet` initializer, drop the null assignment, drop the unused worksheet local, and use `rowData.Count` directly as the loop bound. I'll also remove the extra parentheses around the `GetPartById` cast. I'm keeping the existing control flow: the remove-then-append of the sheet, the shared string part lookup, and `CreateCell`. This is only a readability pass, and the companion reader cleanup is the same kind of work.

The one edge case is the loop bound. Inlining is only equivalent if `rowData` isn't modified during the loop, and here it is only indexed. A test should pin down that exporting over an existing sheet still replaces it under the same name. It should also check that the new `SheetId` is the max plus one, and that each row has the same number of cells in the same order as before.